In the cross-server hall's boss tab, each boss's last hit and top damage always read "--", even after the player has fought and killed it. The tab should show the real killer and damage leaders so players can see who felled each boss.

GetBSBossInfo(mid, ask) only looks the boss up in _bsBoss and returns whatever is cached there. The ask flag is accepted but never acted on, so nothing asks the server for a boss's news. The cache is probably never filled, and RefreshKillBoos, which draws the hall, falls back to "--". The fix is to honour ask: when it is true, send c2s_bsserver_msg with tp 3 and the boss's mid. The cached value still comes back at once, and the server's reply (last killer and damage list) fills _bsBoss and refreshes the hall later. I could instead fetch on some other trigger, but callers already pass ask to mean "fetch", so using it is simplest.

The request's writer and reader must agree on the tp 3 layout: a 4-bit tp, then the mid and optional fields. The reply's writer also has to encode monid, klcid, klname and dmglist. I still need to check that the reply handler stores into _bsBoss and calls RefreshKillBoos. A test should enter the boss level from the tab, kill the bosses, and confirm the tab names the role as last hit and top damage, with no MonsterController exception in the log.